The password-setting paths in the business layer (reset by admin, registration, and the reset that emails the user) still depend on a password generator and an encryption routine from the old CH.Business code. This layer should stop depending on them. When no password is supplied, an 8-character random one should still be generated. The stored value should come from the LORLARIA password-hashing routine so that new and reset passwords are all stored in one format. The emailed password and the force-change behaviour should stay as they are.

There are three places where a password gets set. Each one generates an 8-character password with GenericUtilities.GeneratePassword when newPassword is empty. Otherwise it clears user.IsForceChangePassword. It then stores the result of CH.Business.Encrypt.cryptData, keyed by the user's id and name with an empty final argument. The first two branches save through dlUser.UpdateData. The third uses _dlUser.UpdatePassword and then emails the plain newPassword with email.SendUserPassword. I want to keep that flow and change only where the password and the stored value come from.

For the stored value I will call LORLARIA.Security.Encrypt.cryptData. It keeps the same signature, so each call site only changes its namespace. Passing string.Empty as the marker is what this routine expects when a password is new, because it then picks a random marker and appends it to the Base64 PBKDF2 hash. Each reset can therefore give a different stored value for the same password. For generation I will call CreateRandomPassword(8) in this class rather than the old generator. I still need to check that this helper exists here and returns exactly 8 characters.

Other code has to follow. Login verification probably has to rehash using the last character of the stored value as the marker, and that still needs a look. Passwords stored in the old format will probably no longer match, so existing users may need a reset or a migration. A test should check several things. An empty input gives an 8-character emailed password. A supplied password clears IsForceChangePassword. The stored value ends with a marker character. Hashing the same password again with that marker gives the stored value back.